The production firmware update form crashes with a null reference when it is opened and no firmware package has been selected. Opening the form in that state should not throw. It should reach the existing "canceled" handling so the form closes cleanly with the cancellation logged.

The constructor sets L_FirmwareName.Text from cDataStore.Instance.Package2Load.Text right away, in the DATA STORE section. Later, the load step logs "Message.LoadingFirmware" and checks whether Package2Load is null, and if so logs "Message.Canceled". A comment there already notes that the constructor reads Package2Load.Text before this check. So when nothing is loaded, the constructor throws a NullReferenceException at the label assignment, and the null branch that is meant to handle this case never runs.

The smallest fix is to guard only that label assignment with a null check. The label then keeps its default text and execution continues to the existing cancel path. I could move the label assignment after the check, but the comment says Close runs inside the constructor and execution carries on to start the thread, so reordering could affect that flow. I'll leave it alone and also drop the now-stale remark from the comment. A test should construct the form with Package2Load null and assert that no exception is thrown and that the canceled message is logged.